The sysmag helper that looks up a class node's level and left/right values in the nested-set table is spelled "lfetright", and callers across the site pass it locals with misleading names. In the news class admin page, the add handler stores the level in a variable called lfValue and the left value in FatherID. The helper should carry a correctly spelled name and every caller should use accurate variable names, with no change in behaviour, so the tree-handling code can be read and kept right.

Every caller fills the three ref arguments in the same order: level, left value, right value. The News, Cause, Culture and Default pages show this with left_value/right_value, left_v/right_v or FLevel/FLeftValue/FRightValue. In btnAdd_Click, though, the first slot goes into lfValue and the second into FatherID. The insert then writes "lfValue+1" as the new row's [level]. That is correct only because lfValue really holds the parent's level, but it reads like a bug. The delete path has the same problem: FatherID receives the level and is never used. I am renaming the method to leftright rather than adding an alias, so the misspelling disappears entirely. That means every caller has to change together, and I still need to check the sysmag definition and any other callers elsewhere in the project.

In btnAdd_Click I keep lfValue, which now receives the left value, and add a level local. The insert uses level+1 for [level], rg for left_value and rg+1 for right_value, so the values written are exactly as before. The "left_value>=rg" shift and the Del_ID(fvalue, rvalue) / zsCount calculation are untouched. While I'm in the DAL, I'm renaming sqlplus to tablename and dropping redundant ToString calls, which are cosmetic too. A test should add a child under a parent and check that the child gets level parent+1, left rg and right rg+1. It should also delete a subtree and check that (rvalue-fvalue+1)/2 rows go.